The ParamsAction node class in the Jasper compiler names its Node-related types differently from its sibling node classes. It uses flat names like Node_Visitor, Node_Nodes, Node_NamedAttribute and Node_Root, and starts Node's class setup through Node.__clinit(). IncludeDirective, VariableDirective and JspBody each have their own spellings for the same things, so the node classes do not agree on the types they share. ParamsAction should name the visitor, node list, named attribute and root types, and the class-setup call, the same way the other node classes do, so they all build against one set of types.

Node_ParamsAction is a Node subclass with a few jobs. Its accept method takes a visitor and double-dispatches into it, letting any JasperException pass to the caller. Its static constructor triggers Node's class setup before the type is used. It exposes body and namedAttributeNodes properties. It has a set of access stubs, getNamedAttributeNode, getNamedAttributeNodes, getBody, setBody and getRoot, each paired with a double-underscore variant that calls the base implementation. Every one of these signatures names a Node-related type through a flat underscore form: Node_Visitor, Node_Nodes, Node_NamedAttribute, Node_Root. The static constructor calls Node.__clinit().

The trouble is consistency across the node family. The sibling classes I'm touching alongside this one each spell these types their own way. One uses NodeVisitor, Nodes and NamedAttribute with ClassInit. Another uses unclear short names like jd, hz, hy and ik with a bare dea() call. JspBody uses InitNodeClass. These overrides and hiding members have to line up exactly with what Node declares, so the types need one spelling everywhere. I'm settling on the nested forms Node.Visitor, Node.Nodes and Node.NamedAttribute, JspRoot for the root type, and Node.initializeClass() for class setup, all fully qualified with global::. The flat Node_* spellings here probably stop matching what Node exposes once the siblings move over.

I could keep this file on its Node_* names and add aliases or forwarding types so both spellings resolve. That leaves two names for every concept, which is exactly the drift that caused this. Renaming every occurrence to the same qualified form used in the sibling files is cheaper to read and keeps the override of accept matching the base declaration. Full global:: qualification also avoids any clash between the nested type names and same-named members or types in the surrounding namespace. That matters because a property here is called body and the nested type is called Nodes.

The NameSig attributes stay exactly as they are. They still describe the Java-side signatures, for example Lorg.apache.jasper.compiler.Node$Nodes; and Lorg.apache.jasper.compiler.Node$Root;. Only the C# types behind them change, so what Java code sees of these stubs is unaffected. The getRoot pair is the one spot where the C# name doesn't mirror the Java name: the signature says Node$Root but the C# type becomes JspRoot. I want to confirm JspRoot is really the type Node.getRoot returns, since the sibling VariableDirective uses the same name. The attributes HideFromReflection, HideFromJava, ThrowsAttribute and LineNumberTable, and the method bodies, stay as they are.

The static constructor matters for ordering. Node's setup must run before ParamsAction is used, so the call has to keep pointing at the real setup routine, now initializeClass, rather than being dropped. Two of the sibling files say the same thing in their comments. Beyond these three siblings, other Node subclasses probably carry the old spellings too and need the same treatment. Anything that calls ParamsAction's stubs with the old type names also needs a look.

For testing, the first check is that the whole compiler assembly builds with ParamsAction's accept still overriding Node's. Beyond that, a visitor walk over a tree containing a params action should still reach the ParamsAction overload of visit, and a JasperException thrown there should surface to the caller. Touching ParamsAction before any other Node use should leave Node initialised. getBody and setBody should round-trip a Node.Nodes, and getRoot should return the tree's root.